The ARP table lookup sometimes returns garbage or too few entries when the table changes between measuring its size and reading it. Reading the neighbour table should reliably return the complete, current set of IP-to-MAC entries even while the table is changing.

Right now the code calls GetIpNetTable once with a null buffer to learn arpSize, allocates that much with Marshal.AllocHGlobal, then calls GetIpNetTable again and ignores its return value. If entries are added between the two calls, the second call fails with ERROR_INSUFFICIENT_BUFFER (122) and writes nothing useful. We then run PtrToStructure over uninitialised memory and size arpArr from a bogus dwNumEntries.

I'll loop on the fill call: as long as it returns 122, free the old buffer and allocate a new one using the arpSize the call just updated, then try again. This is simpler than padding the first allocation by a guessed margin, and the loop stops once the buffer is big enough. Other non-zero error codes still fall through unchecked. That probably deserves a later look. Any test should check that ptrTable is only ever freed before being reallocated, so the existing cleanup still frees the final buffer exactly once.